When spending fetched Tapjoy points fails, the game retries immediately, with no limit, and uses the last fetched amount. By retry time that amount may already have dropped to 0 once the coins were taken. A failed spend should be retried later, for the amount that was actually asked, and only a few times. This stops a stuck spend from hammering the plugin forever or spending the wrong amount.

Right now, a successful points fetch stores the balance in m_GetCoin and calls TapjoyPlugin.SpendTapPoints with it. spendTapPointsFailed then calls SpendTapPoints again with getInstance().m_GetCoin. That causes two problems. m_GetCoin is probably reset to 0 elsewhere once the coins are credited, so the retry may ask to spend 0 instead of the original amount. And because each failure immediately triggers another spend, a spend that keeps failing loops without end. I'll remember the requested amount separately from m_GetCoin when the fetch succeeds, along with a retry budget of 3. On failure, while the budget lasts, I'll decrement it and set a 150-frame wait. Update counts the wait down and reissues the spend when it reaches zero.

I'm counting frames in Update rather than using Invoke or a time-based coroutine because the shop stops time, and scaled-time delays would probably stall there. At the intended frame rate, 150 frames is about 5 seconds. A fresh fetch resets both the amount and the budget. Once the budget is used up, a further failure does nothing. The test should fetch the same points twice so the second spend fails. It should see one failure within a few frames, then after about 600 more frames exactly four failures in total: the first plus three retries. It should also check that the player loop logs no errors.